The EBT services code should build and run inside the new command-line shell that loads the infrastructure and EBT modules. This file still imports namespaces the shell build may not supply. Its imports should be only what it actually uses, so the project compiles cleanly.

This file imports Microsoft.Practices.CompositeUI.Utility and TALMEBEX.EDISDataDefinitions.Definitions alongside the CAB, code, food-rule and EBT interface namespaces. As far as I can tell, nothing here uses a type from those two. Dead imports cost nothing in the full solution. In the shell build they probably do, because they tie the file to an assembly or namespace that build may not reference. I will drop both instead of adding references just to satisfy an unused import. Before I do, I need to confirm that no extension method or type in the file resolves through either namespace. The neighbouring EBT service file has the same kind of stale imports, so I am pruning it the same way.

No behaviour changes, so there is nothing new to unit test. The check is that the project compiles without those references. Running the shell's load and card jobs against a family should also behave as it did before.